The game modes (bomb, brawl, deception, and the per-scene hooks) have no tests that run a real match joined from the menu. The menu-to-match flow in the network tests cannot be reused by a new suite of game-mode tests, so that setup would have to be duplicated.

The network test class already holds what a game-mode test needs. ConnectFromTheMenu registers the menu and the BattleRoyale scene and runs frames until the client is in the lobby. BuildMatch creates the PhotonServerHandler and the pick-up prefabs. RoomProperties builds the room hashtable for a match mode and game mode, and Click invokes a named button. All four are private static, so only that class can use them.

I want a shared base for match tests. It should open a room on the local game server, connect from the menu with BuildMatch plus whatever the test adds to the scene, click Start and BattleRoyale, and then send server events. I could copy these helpers into the new base, but then the two copies would drift apart. So I am making the four methods internal, which keeps them inside the test assembly. Their bodies stay the same, so the existing network tests are unaffected. The game-mode tests then check that the scene hooks fire as the states go from WaitingForPlayers to CountDown to Started.